The medal sort-key builder in the year statistics code stores its three padded parts in variables called Result, Result2 and Result3. The names do not say which medal each part holds, so the gold-then-silver-then-bronze ordering is hard to check. The locals should be named after the medal they carry, and the key must come out exactly the same.

The method formats TheGold, TheSilver and TheBronze with "0.0000" and left-pads each to 20 characters with '0'. It then joins them in gold, silver, bronze order to get a key that sorts as a string. The nearby comments explain that the fixed width keeps each medal in the same character columns, so a tie on gold is settled by silver and then by bronze. The names Result, Result2 and Result3 hide that meaning, though. A reader has to count positions to see that the concatenation order matches the comment.

I'll rename the three locals to GoldPart, SilverPart and BronzePart and leave the formatting, padding and concatenation order alone. This is the same kind of clearer-naming cleanup as the other renames in this change. Only local variables change, so no callers need updating. A test should check that 3/1/0 still gives the exact 60-character string from the comment.